The delete-tag dialog's window title does not follow the application's localized resources, while other dialogs are being brought in line. The dialog should show a title taken from the tag dialog resources, so that it matches the current language and stays consistent with the rest of the UI.

DeleteTagDialog has two constructors, a parameterless one and one taking a Tag to preselect. Both call InitializeComponent, bind comBoxTag to the tags ordered by TagName, and focus the combo box. Neither sets the window title, so the title is probably whatever the XAML holds, which may be a fixed string or nothing. The other dialogs (CreateNoteDialog, TabNameDialog, DeleteCategoryDialog, StoreFolderDialog and so on) are getting the same treatment. I'll follow their pattern and assign Title from a resource right after InitializeComponent.

The resource I'll use is TagDialogRes.DeleteTagWindow_Title. I still need to confirm that this entry exists and has values in each culture's resource file. Setting the title in code rather than binding it in XAML matches how the sibling dialogs are being handled. Because both constructors run InitializeComponent independently, each one needs the assignment. Otherwise the overload that preselects a tag would keep the old title.

A test should open the dialog through both constructors and check that Title equals the resource string under a non-default culture.